Several base legal data types cannot survive .NET serialization round-trips. A person carrying birth info or a contact address, and the CBSS update-person response carrying a birth with update status, fail to copy or lose their values. The same applies to types with status and source, and to administrator types with status and source. These types should serialize and deserialize like their neighbours, so that responses can be cached and copied without loss.

The existing round-trip tests build a person with gender and address, copy it, and check those fields. Birth and contact address are never set. Types such as BirthInfoBaseType, BirthInfoWithUpdateStatusType, BirthInfoWithStatusAndSourceType, AdministratorWithStatusAndSourceType and ContactAddressBaseType lack the protected (SerializationInfo, StreamingContext) constructor. Without it the formatter cannot rebuild them, so copying a graph that contains them probably fails. I'll give each one that constructor, chaining to base(info, context) and marked HideFromJava so it stays out of the Java-facing surface. I'm doing it this way rather than taking another serialization route because it matches how the other serializable types are handled. ContactAddressBaseType relies on an implicit parameterless constructor. Declaring the deserialization constructor removes that one, so I also have to declare a public parameterless constructor explicitly. Otherwise the existing `new ContactAddressBaseType()` callers break.

For the tests, I'll extend the person round-trip to set a birth date of "1992-05-05" and a contact address country code of "NL", and assert that both come back. In the CBSS test, I'll build a CbssUpdatePersonResponseType whose BirthInfoWithUpdateStatusType has a birth date and status "UPDATED". After RoundTrip.Copy I'll assert that both the inherited birth date and the subclass status survive. That checks the chained constructor restores base state as well as its own.